Several controls on the main WebGraph form have misleading or meaningless designer names. The button that opens the code search board is called txtSearchCode, as if it were a text box. The search confirm button is button1, and the transparency checkbox is checkBox1. Two menu items are toolStripMenuItem1 and toolStripMenuItem2. This makes the form code and the UI tests hard to read. The controls should carry names that say what they are and what they do.

Today the form declares txtSearchCode as a Button, and its click handler is txtSearchCode_Click. The confirm button on the search flow is button1 with button1_Click. The checkbox that makes the form partly transparent is checkBox1, and its CheckedChanged handler reads checkBox1.Checked. I'll rename these to btnSearchCode, btnConfirmSearch and checkTransparentBox, and rename the two anonymous menu items to グラフ印刷ToolStripMenuItem and ページセットアップToolStripMenuItem, which matches the Japanese-named items around them. The handlers get matching names. I could leave the fields as they are and only add comments, but the tests look controls up by name string, so the names are effectively part of the test contract, and honest names there help most.

The renames have to be applied everywhere at once. That means the field declarations, the InitializeComponent assignments and probably the event wiring, the Name properties and the handler methods. In the search-board tests, OpenBoard must click btnSearchCode. Both the success case and the "選択されていません" case must click btnConfirmSearch. The opacity test must fetch checkTransparentBox. Ui.Get finds controls by name, so any string I miss probably surfaces at runtime rather than at compile time. The tests themselves pin down the behaviour: selecting a row and confirming fills cmbCode with 6960 and txtCompany with フクダ電子, and checking the checkbox sets Opacity to 0.7.